The running animation stops reacting to the game controller's timer ticks once this component has been disabled and enabled again, for example when its object is hidden and shown between rounds. It should keep responding to timer ticks through any number of enable and disable cycles.

Today the component subscribes StartRunningAnimation to gameController.onTimerTick only in its one-time setup method, right after finding the MonkeyKingGameController with FindObjectOfType. It unsubscribes in OnDisable. So the first disable removes the handler, and nothing adds it back when the object is enabled again. I'll move the subscription into OnEnable so it pairs with the unsubscribe in OnDisable. Subscribing in both places instead would double-fire the handler on first activation.

The edge case is ordering. OnEnable has to run after gameController is assigned. If the setup method is Awake, that holds. If it is Start, OnEnable runs first and gameController could be null unless it is also assigned in the inspector, so I need to confirm which one it is. A test should disable and re-enable the object, fire onTimerTick, and check that StartRunningAnimation runs exactly once per tick.